The tests' player clicks objects that a real player could not reach, because it delivers clicks even where the collider is disabled. It also starts the game with an empty store catalogue, unlike the host. The player should match the host on both, so tests reflect real play.

Right now the path-based Click finds the object, asserts that it exists, calls UICamera.Notify with "OnClick" and steps frames. NGUI's ray only hits enabled colliders, so a button whose collider is switched off would take no click on a real screen, yet the test still gets a response. The host's command loop is being taught to refuse such clicks and report them, so the player should do the same. I'll add a public Click(GameObject, frames) that sends the click unless the object has a collider that is disabled, and have the path version delegate to it. An object with no collider still gets the click, as it does today. Frames still advance when the click is skipped, so timing stays the same. Another test file's static Click helper calls Notify directly, so it needs to go through player.Click too.

The host also fills the store catalogue before loading "Logo". The player has to call the same StoreCatalogue.Fill at the same point, or mall screens would differ between tests and the host. A test should check that a button with a disabled collider produces no effect, and that the mall lists its packs once the game starts.